The size-mismatch checks for video uploads (page.PostVideo and service.UploadVideo) expect an error text that names only the declared length. The wanted error states both the actual number of bytes received and the declared length, so a caller can see at once how far off the declared length is. The tests should expect and pin down that wording for both upload paths.

Both refusal tests pass a stream of one size with a declared length one larger: page.PostVideo gets 300 bytes declared as 301, and service.UploadVideo gets 10 bytes declared as 11. Right now they expect the fragments "not the 301 given" and "not the 11 given", which mention only the declared value. The Refused helper probably matches a fragment of the exception message, so the expectations need to follow the wording we want: actual bytes first, then the declared length, as in "300 bytes, not 301" and "10 bytes, not 11". I still need to check that the production message for the mismatch actually produces that text for both code paths. If it does not, these tests will fail until it does.

I am keeping the same inputs so that each test stays a single off-by-one case with the declared length above the actual size. Naming both numbers also guards against the message swapping the two values, which the old fragments could not catch. The other refusal cases next to these, such as the non-video MIME type, the empty title and the unknown channel, keep their current expectations unchanged.